The COM interop declarations for ConvertMgrClass and the other CyviRia manager classes and interfaces pass raw numeric casts to their TypeLibType and ClassInterface attributes. Readers cannot tell what these flags mean. They should read as named enum values that mean exactly the same thing.

Right now ConvertMgrClass carries TypeLibType((short)2) and ClassInterface((short)0). In the TypeLibTypeFlags enum, 2 is FCanCreate, and in ClassInterfaceType, 0 is None. The interfaces use 0x10c0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. Both attributes have constructor overloads that take the enum types, so I can write the named values directly. The emitted metadata should be the same flag bits, and COM activation and event sinking should behave as before.

I'll do this consistently in every class and interface that has these casts, including ConvertMgrClass, DeviceMgrClass, ChapterMgrClass, the menu classes, and interfaces such as IMenu and IDeviceMgr. I'm leaving the other attributes as they are: ComSourceInterfaces, whether it takes a typeof or a string, plus the Guid values and DispIds. A check should confirm that each type's TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value read back as the same numbers as before.